Two parts of viewability tracking have no tests. The first is the slow, raycast-based visibility path, turned on with `BeldenixSDK.UseSlowVisibilityComputing`. Nothing checks that a placement hidden behind scene geometry stays not viewable while an unobstructed one is reported viewable. The second is the placement observer's thresholds. Nothing pins down that each status threshold is strict, or that the progress end needs one second of valid viewing. These rules decide which impressions get reported, so a regression could go unnoticed. Both behaviours need tests.

The raycast case needs a scene where one placement is open and another is hidden. I build it with `TestHost.NewScene` and two `TestHost.Quad` banners, one at x = -1 and one at x = 1. In front of the second banner I put a wall with a `BoxCollider` at z = -1, sized 2 × 2 × 0.1. The wall should sit between the camera and that quad. I'm assuming this from how `NewScene` probably places the camera, and I still need to check it. After `StartSdk`, the test waits up to 6 seconds for "PlacementViewable:Open". It then asserts that no event beginning with "PlacementVis" ends in ":Hidden". Waiting for the open banner first shows the raycast pass really ran, so the absence of the hidden event means something. `UseSlowVisibilityComputing` is static state, so I reset it to false in a finally block. Otherwise it would leak into later tests.

The observer test drives `PlacementObserver<string>` directly, which avoids scene timing. I call `StartReceivingStats`, then set `UpdatePlacementStatus` with one value exactly at its limit and the other two well above it. The limits are 0.2, 0.015 and 0.25. After each status I feed a `UpdatePlacementProgressCapture` of (2, 1). None of this may raise `ProgressStartEvent`, which checks both strictness and that time spent in an invalid state adds nothing. Values just above each limit (0.21, 0.016, 0.26) must then start progress.

The end condition is harder to pin. Captures of (0.6, 1) then (0.6, 2) must leave ends at 0. Then (0.5, 1) followed by (5, 1) must produce exactly one end. I still need to confirm how the two capture arguments combine into "valid viewing time". The asserted counts come from that rule, not from simply adding up the first argument. Comparing (starts, ends) as tuples keeps each checkpoint to a single assertion.